The bookmark content view's code is cluttered with explicit delegate casts around its subscription lambdas, such as wrapping handlers in Action<object> or Action<ViewEventPattern>. It also casts null to string in the name and position conditionals and casts `this` to object before pushing it into the click subject. None of these casts change behaviour. They only make the file harder to read and keep it out of step with the other bookmark views that are being tidied in the same way. Remove this noise so the file reads like ordinary C#, with no change in what it does.

Today `OnStart` subscribes to `DataContextChanged` and `SourcePropertyChangedEvent` through lambdas wrapped in explicit casts, `(Action<object>)` and `(Action<EventPattern<PropertyChangedEventArgs>>)`. The DataContextChanged handler rebinds when there is a view model and then refreshes the name and position. The SourcePropertyChanged handler refreshes name or position depending on the property name. Every refresh passes either `(string) null` or the view model's `Name` or `Position`. In `SetBindingThis`, the Remove and Edit button subscriptions are wrapped in `(Action<ViewEventPattern>)`. The Move handler calls `this._Click.OnNext((object) this)`.

None of these casts are needed. Each `Subscribe` call already names its generic argument, so the compiler can turn each lambda into the matching delegate without help. In the conditionals, one branch is a member access typed as string. That gives a type to a bare `null` in the other branch, so `(string) null` can just be `null`. `OnNext` on an object-typed subject accepts `this` through an implicit reference conversion. The casts add nothing and make the file harder to scan. The sibling files in the same bookmark area are getting the same treatment, so this one should match.

I am keeping the change strictly mechanical. I will not rewrite `this.ViewModel == null ? null : this.ViewModel.Name` as `this.ViewModel?.Name`. That would be tidier, but it is a different style change, and the neighbouring files keep the ternary form. I am also leaving the redundant null checks inside handlers that have already returned on a null view model. The ordering comment in the Move handler stays, together with the ordering it describes: `Result` is set before `_Click.OnNext` because listeners read `Result` when the click arrives. The fire-and-forget calls for the remove and edit dialogs and `CancelOnDestroy` are also untouched.

The only real risk is overload resolution. Dropping a delegate cast can change which `Subscribe` overload the compiler picks. It can also turn a call into an ambiguity error if both an `Action<T>` overload and some other extension accept the same lambda. The Move button already calls the parameterless-lambda `Subscribe` form without a cast, which suggests the overloads resolve cleanly here. Still, the file needs to compile without ambiguity, and each remaining call should bind to the same method as before. A quick check in the IDE is worth doing. The same goes for the conditionals, which must still come out typed as string for `SetName` and `SetPosition`.

There is no behaviour to test beyond what already exists. Any check should confirm that changing the data context still sets the name and position, and that Name and Position property-change notifications still refresh the matching field. It should also confirm that pressing Move sets `Result` to the view model's `GlobalPosition` before `_Click` emits the view itself, and that the Remove and Edit buttons still open their dialogs for the bound bookmark.